Exception log entries currently show the exception message twice: once at the very start with no label, and again under the "Exception:" heading. Separately, each event log write leaves its EventLog object undisposed. Entries should contain the message only once, and the log handle should be released after every write.

In LogException, the text buffer starts out holding exception.Message, and then "Exception:\n" plus the message is concatenated onto it. So every entry begins with the bare message, runs straight into the "Exception:" label, and repeats the message. The fix is to start the buffer empty, so the output opens with the label, followed by Source and StackTrace. Removing the second concatenation instead would lose the label, which looks intended as the header.

WriteToEventLog builds a System.Diagnostics.EventLog inline and calls WriteEntry on it without ever disposing it. If this runs often, handles probably pile up until finalization. A using block fixes that. The new string(gr), new string(hr), new string(ik) constructor arguments stay as they are, and so does the catch that swallows failures. A test should check that a logged entry begins with "Exception:" and contains the message exactly once.